The arrow's particle selection compares the ability's particle setting against DroppableParticles values only after casting each one to int, and nearby numeric code carries casts that change nothing. The setting should be typed as that enum and the casts dropped, without changing behaviour.

Right now Arrow checks that ability.arrowParticles is non-zero, then walks an else-if chain that compares it to (int)DroppableParticles.light, dustLarge, dustSmall, darkness and wax to choose a prefab for ShowDroppableParticles. The casts exist only because the field holds a plain int, so nothing in the type system ties it to the enum. I want to compare it to the enum members directly. That only compiles if the ability's arrowParticles field is declared as DroppableParticles, so that declaration has to change as well. If the ability data is serialized, I still need to confirm that existing assets keep their values after the type change. The "!= 0" guard can stay, because the literal 0 converts to any enum type.

In General.CalcTSAmount, the (long) on amount is redundant. 104729L makes the bracketed term long, so amount is widened before the multiply and overflow behaviour does not change. In Player, the (long) around CalcTSAmount's result is also redundant, since the method already returns long. Tests should check that each enum value spawns its matching prefab and that CalcTSAmount returns the same results for large amounts.